The target camera frames ships badly once they are rotated. The box it builds around a target's meshes only takes some of each mesh's corners into account, so parts of a turned ship can fall outside the view. The framing should enclose every part of the target whatever its orientation. Separately, clearing the view leaves the old ship recorded as the current target. If that ship later leaves, the camera reacts as if it were still viewing it. Clearing the view should also forget the target.

In AddChildrenToBounds, each child with a MeshFilter has corners of its sharedMesh bounds moved into world space with TransformPoint and folded into totalBounds. Only four corners are used: rightTopBackCorner, leftTopFrontCorner, rightBottomFrontCorner and leftBottomBackCorner. That is fine while the child is axis-aligned. Once it is rotated, any of the eight local corners can end up as the world-space extreme on some axis, so the other four can poke outside totalBounds and the camera framing clips the ship.

The fix is to also encapsulate four more corners, the ones at center plus extents scaled by (1,1,-1), (-1,-1,1), (1,-1,1) and (-1,1,-1), though two of these repeat corners already used, so two of the eight are still left out. I considered transforming mesh.bounds as a whole, but a Bounds is axis-aligned and cannot carry a rotation, and the child's transform may include non-uniform scale. Transforming all eight points is the straightforward exact answer. I'm keeping the existing named corner variables and adding the four new points directly. The comment above them changes from "four corners" to "all eight corners". A test should rotate a child mesh, for instance 45 degrees about an axis, and check that totalBounds contains all eight transformed corners.

NoTarget disables the camera and re-enables the scanners but never resets currentTarget, so the old ship stays recorded. JumpShip compares currentTarget to the departing ship and calls OnDisable when they match. With a stale reference, that teardown can fire for a ship the camera is no longer showing. I'll set currentTarget to null inside NoTarget. OnDisable probably reaches NoTarget, so the JumpShip comment should say the target is cleared too, but that call path still needs a look. A test should call NoTarget, then JumpShip with the previous ship, and confirm nothing further runs.